The tests for `SisMaskedTextBoxTime` check the reset-to-zero behaviour twice, in two near-identical tests: one for an incomplete time and one for an impossible time. Only the bad input differs. Merge them into one test covering both inputs, so the suite is shorter and adding another bad input is trivial.

Right now `TimeBox_ResetsToZeroOnAnIncompleteTime` and `TimeBox_ResetsToZeroOnAnImpossibleTime` each build a `SisMaskedTextBoxTime` and wrap it in `Formulario`. Each first fills in "0830" so there is a real value to lose. Then each fills in a bad string, "08" in one and "2599" in the other, and asserts `hora.Value` is `TimeSpan.Zero`. Everything but that string is duplicated. I'll fold them into one test, `TimeBox_ResetsToZeroOnAnIncompleteOrImpossibleTime`, which loops over the bad inputs with a single control and form.

The key edge case is state carried over between iterations. After the first bad input the value is already zero, so the second check would pass without proving anything. To avoid that, every iteration refills "0830" before entering the bad string. Each bad input then has to clear a valid time, as before.

I'm choosing a loop over an xUnit `[Theory]`. The cost is that a failure won't say which input broke, and the first failure stops the rest. That's acceptable here, and it keeps one form setup. Nothing outside this test file needs to change.